Every annotation type accesses its underlying PDF dictionary through a member called `DisposeClient`. The name says nothing about what the member holds. That makes the rich media, free text and widget annotation code, plus the page code that links popups to their parents and collects widget fields, hard to read and easy to misuse. The member should be renamed to something that plainly says it is the annotation's dictionary. Every reader and writer of Subtype, MK, BS, C, DA, Contents, RichMediaSettings, RichMediaContent and Parent should go through the new name. Behaviour must not change.

Each annotation class reads and writes its entries by indexing `DisposeClient` with `PdfNames` keys. In the rich media annotation that covers several paths. The constructor sets Subtype to RichMedia and attaches fresh content and settings through their `ConnectRegistry`. The loading constructor reads RichMediaSettings, creates and writes back settings when they are missing, reads RichMediaContent without creating it, and pulls the placeholder stream out of MK's I entry. Property setters also touch the member. The Settings setter writes null when given null. The FlashPayload setter and the activation and deactivation setters create content or settings lazily. The placeholder setter creates MK on demand and removes it once it becomes empty. None of this logic is wrong. The problem is that `DisposeClient` reads like a disposal hook, not like the dictionary these keys live in.

My plan is a pure rename on the base annotation type to `AnnotationDictionary`, then a mechanical update at every use site. I'm not adding a second, well-named accessor alongside the old one. The page code compares `popup.AnnotationDictionary[PdfNames.Parent]` against each annotation's dictionary by reference, and two names for one object would invite the confusion I'm trying to remove. I'm also not wrapping the dictionary in typed helpers. That would be a larger redesign, and it would touch the lazy-create and empty-removal rules that every subclass currently handles locally.

Because the rename is mechanical, the risk is in missing sites or changing semantics by accident. Any leftover reference to the old name fails to compile, so the compiler finds the misses for me. On semantics, the rich media setters must still write null to drop an entry. The placeholder path must still clear MK only when `MK.Count == 0`, and content must still stay null after loading until FlashPayload is set. The widget and free text classes have the same shape. The widget constructor seeds a BS dictionary with S and W of 1. The BorderColor setter creates MK on demand and drops it when it empties. The free text BorderWidth setter skips writing when the value is unchanged. These keep working only if I change the accessor name and nothing next to it.

Other code needs updating too. The widget class and the free text class both need the rename. The page code needs it where it resolves popup parents and where it checks `GetKeyValueAsString("/Subtype", "") == "/Widget"` before handing the dictionary to `SolutionScope.UpdateActivator`. The remaining annotation subclasses in the project probably use the member as well, so I'll let the build list them.

The member is probably reachable outside the library, because the popup code reads it on another annotation instance. If it is public, this is a breaking rename for callers. I still need to check its accessibility and decide whether that warrants a release note. I shouldn't leave a forwarding alias, for the reason above.

Tests should pin the existing behaviour through the new name. A new rich media annotation should have Subtype RichMedia and both RichMediaContent and RichMediaSettings present. Loading one without settings should add them, and loading one without content should leave content absent. Setting a placeholder and then clearing it should leave no MK entry. A loaded popup should still resolve to its parent annotation, and widget annotations on a page should still be gathered into the form fields.